Resetting a forgotten passcode currently only clears the lists held in memory, and the stored connections, groups and credential file stay on disk. A reset should really delete the local connection list and the credential file, keeping a copy aside, so the user can start over cleanly.

Right now CleanupAllConnectionAndGroups swaps in empty lists for connectionData, groupData, connections, groups and localRoots, clears localLoaded and uiSnapshot, and does nothing else. That matches its old summary: it forgets the lists of the run when the app is locked. A forgotten-passcode reset needs more than that. The persisted local list and the credential file also have to go, or the next load brings everything back under a passcode nobody knows.

Inside ConnectionListLoadLock I plan to call ReloadConnectionListCacheLocked and then write empty connection and group lists through WriteLocalListsLocked with both flags set to true. Going through the normal write path means storage and the cache stay consistent, and I avoid poking at the fields by hand. I need to confirm that WriteLocalListsLocked, with those flags, keeps the copy aside that the new summary promises. After the lock is released I call RemoveCredential, clear passcodeLoaded, and call NotifyConnectionsChanged only when the write set notify. Notifying outside the lock keeps listeners from running under it. Before I make this change, I have to check every caller that used this method for locking, because after it the method deletes data. A test should pin down that after a reset the list reloads empty, the credential is gone, and listeners get a notification.